Opening a lucky box in the host scene has nothing to deal: the loot display has no reward card to show, and the card tiles have no colours per rarity. Revealing rewards should work as it does in the game, so the reveal can be driven and checked from the host.

The lucky box scene setup already builds the LuckyBoxLootDisplayHandler. It takes the first entry of its private luckyBoxPrefabs, names it "reward_box" and gives it an Animator. The private cardPrefab field is never set, though, so the display has no card to deal when the box opens. Every LootBoxCardHandler also keeps an empty rarityColors, so picking a colour by rarity (0 to 3) probably fails or does nothing. I build a card prefab with the existing Prefab helper, giving it a LootBoxCardHandler and an Animator, and set it by reflection, the same way the box prefab is reached.

Next I fill rarityColors on every card handler under the display, including inactive ones (GetComponentsInChildren with true), and on the new prefab's handler as well. Each gets a Color32 array of ListLength. I need System.Linq for Append. Whether ListLength covers four rarities still needs a look. A test should open a box, then use the new show command on the host to check that a card tile appears with its parts shown.